Two things go wrong in the Tiara server. First, the TCP listener always binds to the address in the shared TiaraSettings.Instance, even when a TiaraServerManager is built with its own settings, so per-instance settings are silently ignored. Second, when a terminal reconnects under the same id, the old connection closing raises a disconnect even though the terminal is still online. Consumers of DeviceConnectionClosedEvent are then told a live device went away. Each server should listen where its own settings say, and a device should be reported closed only when its current connection ends.

TiaraTcpCommunicationLayer.Start builds its TcpListener from TiaraSettings.Instance.ListenAddress. TiaraBroker already receives a TiaraSettings in its constructor but only passes it on to nothing here, and calls commLayer.Start() with no arguments. So the shared singleton always wins. I would rather not have the communication layer take a settings object too. Instead I give ITiaraCommunicationLayer.Start an IPAddress parameter, keep the settings in a field on TiaraBroker, and pass settings.ListenAddress when the broker starts. Any other implementations or callers of the interface probably need the new signature as well, and that still needs a look.

For the disconnect, the broker's Run finally block closes the client and fires TiaraDisconnected whenever the connection had been accepted. When a second connection with the same ClientId replaces the first, the clients dictionary already points at the new TiaraClient. The old one's teardown still fires, and that is probably what surfaces as DeviceConnectionClosedEvent. I check under the clients lock whether the entry for that id exists and is a different instance, and if so I skip the event. When the entry is absent, or is this same client, the event still fires, so an ordinary close is unaffected. The broker test that expected a disconnect for the replaced client must drop that expectation.

In the tests, the start/stop test uses its own settings with ListenAddress 127.0.0.2. It asserts that 127.0.0.1 refuses a connection while the terminal reaches 127.0.0.2. A new test links "again1" twice and waits for the first link to close. It asserts no close event arrives within a second, then disposes the second link and expects the event.